The article label run cannot be used right now. The label code reads shared state: list parameters, label grid and font, running grid position, and the open query. But the objects it reads from do not declare those members, so the code probably does not build. The per-field text comes from a label-specific formatter rather than the general article field formatter. The wanted result is a label run that builds and draws each field, text or barcode, using the same article field formatting as the rest of the article output.

The label loop walks the label fields. For each field whose id is not 3 or 5 (the Eleme_e check), it gets a string and draws it as text, using the shared fontmeret when fsize is 0. Ids 3 and 5 are drawn as a barcode, which needs vmagas + 8 of room below pos but moves pos down by only vmagas + 3, and an empty value draws nothing. All of this goes through cgp.cgo: ss, cgn, afa, par.reszletes, par.orszag, plus the grid fields. It also uses cgp.re and the worker's jx. Nothing in this part of the file declares the classes behind cgp and cgo with those members, and that is the gap I am closing.

I am adding three small private sealed holders next to the method. CikkEtikettAdatok carries the run's parameters (afa, Listaparams, PartnerListaParams, the TPDFReport), cgn as the owning torzsadatok, and the page and label geometry. It also carries the font settings, the running sori, oszlopi and pos, the label corner coordinates, and bbreak. CikkEtikettLekerdezes holds the SqlCommand, its open SqlDataReader, and the CikkEtikettAdatok. CikkEtikettFeldolgozo is partial, because its methods live in another part, and gets jx and cgp. Plain field holders fit how the code already accesses them, and the qd class elsewhere gets the same kind of field block. The alternative is to thread these values as method parameters, but that would mean rewriting every cgp.cgo access for no gain.

Field text now comes from cgn.CikkMezostrir_kegyseg with the same id, reader, afa and reszletes, plus a literal false, in both the text branch and the barcode branch. That drops par.orszag from the call. I still need to check what that last argument controls in CikkMezostrir_kegyseg, and whether labels for a foreign-country setting relied on orszag. Eleme_e is becoming an extension method in the common code. The existing static call form still works, so the id check here does not change.

A test should build a small label run. Field ids 3 and 5 should come out as barcodes and other ids as text. A field with fsize 0 should use fontmeret. An empty barcode value should leave pos unchanged. Field strings should match what the general article formatter returns for the same row.